In the CoreModule code that handles opening a recent or pinned project, the two places that warn about a missing project keep the name of the list in locals called `text` and `text2`. Those names say nothing about what the value is, and they differ only by a number even though both hold the same thing. A reader has to work out that each is "pinned projects" or "recent projects" and is formatted into the MissingProject message. I want the names to say what they hold, so the code reads clearly. Behaviour, the messages and the removal logic must stay exactly as they are.

Both the portal-entry branch and the `!projectExists` branch do the same thing. Each picks `warningMsg_pinnedProjects` or `warningMsg_recentProjects` based on `recentProject.IsPinned` and formats the result into `Resources.MissingProject`. Each then shows a Yes/No box with `MissingProjectCaption`, and on Yes calls `Current.RemoveProjectFromList(recentProject, false, recentProject.IsPinned)`. The value is the name of the list the entry sits in, but it is stored as `text` in one place and `text2` in the other. The numeric suffix hints at a clash that isn't real, because the two locals are in separate blocks.

I am giving both the same name, `listName`, which says what is formatted into the message. I could pull the repeated pick-show-remove sequence into a helper, since the two blocks are identical. I'm keeping this to a rename for now, though, so the scope stays the same as the matching cleanups elsewhere: `result2` becomes `signInResult`, `num` becomes `newValue`, `flag` becomes `enabled`. That way review is trivial and no control flow moves. Merging the blocks can come later.

One edge case matters. Reusing `listName` in both spots compiles only if the two declarations are in sibling scopes, not nested ones. The first sits inside an inner block of the portal branch and the second inside `if (!projectExists)`. I need to check that neither encloses the other. If they did, C# would reject the shadowing, and I'd have to pick different names. Apart from that, nothing else changes: no resource keys, no arguments to `RemoveProjectFromList`, no message boxes. There is no new behaviour to pin down in tests. Any existing test of the missing-project prompt, such as one checking that the pinned or recent wording is chosen by `IsPinned` and that Yes removes the entry from the right list, should still pass unchanged.